The data-access helper class in the MES接口 namespace carries clutter that makes it harder to read and maintain. Several methods create a new DataTable only to overwrite it on the next line. One method reads a local value it never uses. The result variable in the two configured-table query methods is misspelled "ResultdDataTable". Some parameter names get an extra ToString() call even though they are already strings. I want these spots cleaned up so the code reads plainly and warns less. Queries, column renaming, parameter binding and return values must behave exactly as they do now.

This is a readability cleanup, so the rule is that nothing observable changes. The methods should run the same SQL, bind the same parameters and return DataTables with the same column names and captions. Nothing in the work calls for a change in behaviour, and I want to keep it that way.

The most common pattern is a DataTable that is created and then overwritten right away. The column-type lookup does `dt = new DataTable()` and then assigns the result of `GetColumnDataType(TableName)`. `GetSEQ` and `GetConfig` do the same with the cast result of `ExecuteSql`. The first table is thrown away on the next line, so I declare and assign in one statement. That also stops a reader from wondering whether the empty table matters, for example as a fallback. It cannot be a fallback, because the assignment is unconditional. The two configured-table query methods have a worse version of this. They create `ResultdDataTable` before the foreach that builds the select list, and they only assign it after the SQL string is built. I move the declaration down to where `ExecuteSql` is called, and I fix the misspelling to `ResultDataTable` while I am at it. The rename is local to each method. Callers only see the returned value, so nothing outside needs to change. The later calls to `da.Dispose()` and `command.Dispose()` in the second method stay where they are.

In the method that splits `ds_findtoui` and `ds_dbcaption`, the local `string table = dt.Rows[0]["ds_tables"].ToString()` looks unused. Before I delete it, I need to confirm that nothing further down that method reads `table`. If it is truly dead, removing it also drops a lookup by column name that could throw if the column were missing. The row is indexed anyway for the other two fields, so in practice this only matters for an odd config row. I should note this rather than assume no difference at all. The other methods use `table` as a parameter for `dt.Rows[0][table]`. That is a separate scope and must stay.

Next are the parameter bindings. Both the single-row execute and the array-bind execute call `.ToString()` on the parameter name when building an `OracleParameter`. `param[i]` and `param[0][i - 1]` are probably already strings, from a string array and a jagged string array respectively. I need to check the method signatures to be sure. If they are strings, the call is a no-op and removing it keeps the same `OracleParameter` constructor overload. If either were an object array, removing `ToString()` could pick a different overload, so the signature check is essential. A null element would currently throw a NullReferenceException. After the change it would pass null as the name instead, which would probably fail later inside the Oracle provider. That is a minor edge, but it is real.

I considered going further, for example wrapping the commands in `using` blocks or parameterising the string-concatenated SQL in `GetSEQ` and the table-query methods. Those change behaviour or resource lifetimes, and they deserve their own review. Here I keep strictly to redundant allocations, the dead local, the typo and the no-op conversions.

To test, I would run the configured-table query with and without a condition against a known config row. The returned table should have the same column names and captions, in order, as before. `GetSEQ` should still return the next sequence value as a string. `GetConfig` should still return an empty string for an unknown code and caller. Both execute paths should still bind parameters by name, including array binding with `ArrayBindCount`.